The file the sales screen writes for the cash register (yazarkasa.txt) does not always match the sale on screen. When a line is deleted from the basket, or a split payment is removed, the register file can still list it, or the export can fail outright. The register should get exactly the lines and payments the sales and split-payment grids show. Those are the same figures the totals and the printed receipt use. A fiscal receipt that disagrees with the customer's printed slip is a real problem at the till.

Today yazarkasaGonder does not read the grids. It picks a DataTable by datatableHangi: salesTable or salesTableTwo for the lines, and splitTableOne or splitTableTwo for the payments. It then walks their Rows to build the SATIR and ODEME lines and the cash total. The grids and those tables can disagree. Under Mono, removing a bound row from dataGridViewSat or dataGridViewParcali leaves the row in the underlying table, so a deleted line still reaches the register. I am also changing the delete handlers to call Row.Delete() on the DataRowView behind the current row. After that, the deleted rows stay in the table's Rows collection with RowState Deleted. Reading satir["tutar"] on such a row throws, so the current table loop would break rather than just be wrong.

I could keep the table loop and skip rows whose state is Deleted. But the totals label and the printed receipt already work from what the grids show, and the register should match them. So I iterate dataGridViewSat.Rows and dataGridViewParcali.Rows and read Cells["malad"], ["miktar"], ["birimfiyat"], ["tutar"] and ["tip"]. A useful side effect is that datatableHangi no longer matters here, because the grid is bound to whichever table is active (probably worth confirming). System.Data is then unused in this file. The cash fallback stays, now keyed on dataGridViewParcali.RowCount == 0. I still need to check that neither grid allows user-added rows, since an empty new-row placeholder would show up as a bogus SATIR line.

A test should ring up a few items, delete one, and send to the register. Then it should assert that yazarkasa.txt lists only the remaining lines and the matching NAKİT total. A second case should remove a split payment and check that only the remaining ODEME lines appear.